Several public properties on the ribbon and toolbar classes declare their designer default with an explicit string cast of null, even where the property type is RibbonTab, ICommand or a nullable enum or bool. This reads as if the default were a string and adds noise to the code-style warnings. Clean these declarations up, and drop redundant locals in nearby setters, without changing runtime or designer behaviour.

Today ActiveTab, CommandHandler, ItemOrientation, ItemSize and NullableIsItemTextVisible all carry DefaultValue((string)null). The same pattern appears with (String)null on the toolbar's Id and CustomizeCaption. The cast only selects a constructor overload. Passing a bare null literal should bind to the string overload anyway, since string is more specific than object among the single-argument reference-type constructors. So the stored default stays null and serialization and reset behaviour in the designer should not change. Writing it as plain null avoids suggesting that these defaults are strings. If another single-argument reference-type overload of DefaultValueAttribute turns up on the target framework, the compiler would report an ambiguity rather than quietly change meaning. That makes this safe to rely on, but I'll confirm it builds on every target.

In the same pass I'm removing locals that only copy a value. The old-value copy in the Current setter goes. So do the newKeyTip/newValue copies in the KeyTip setters, which now use value directly. The logic stays the same: skip null, skip when unchanged, truncate to at most 3 characters, then notify. A reflection test should check that each touched property's DefaultValueAttribute.Value is still null. A KeyTip test should check truncation, the ignored null and the change notification.